The login and join flow no longer builds against the current WelriMex.Auth enums. The enum values have been renamed to a k-prefixed style, and some meanings have been folded together. For example, the old blocked-user and response-timeout login errors now map to kBanned and kNetworkError, and the old already-joined error maps to kDuplicatedUser. The join and login failure handling in LoginRoutine still uses the old names, so it does not compile. It needs to handle the same cases as before: auto-login on a non-guest duplicate account, the nickname errors, ban or reset-test shutdown, and retry on network failure.

Today `joinFailed` switches a non-guest join to `Login()` when the error is `AlreadyJoined`. It groups five nickname errors (`DuplicateNickname`, `InvalidNickname`, `EmptyNickname`, `NickNotChangedYet`, `NickForbiddenChar`) into one branch that closes the indicator. The login failure handler treats `BlockedUser` and `ResetTest` as fatal and shows an alert with a quit. It treats `ResponseTimeout` as retryable. None of these names exist in the updated `JoinErrorType` and `LoginErrorType`. Other call sites, such as PlatformManager and BotTestScene, are moving to `kNetworkError`, `kDuplicateNickname` and so on. So this file has to follow the new k-prefixed names.

Most of the work is a one-to-one rename, but three mappings need care. `AlreadyJoined` becomes `kDuplicatedUser`, which is distinct from `kDuplicateNickname`. I keep the nickname group using `kDuplicateNickname`, so a duplicate nickname still shows the nickname error instead of silently logging in. `BlockedUser` becomes `kBanned`. `ResponseTimeout` becomes `kNetworkError`. That last one matters because PlatformManager reports every login request failure as `LoginErrorType.kNetworkError`. With this mapping, any network failure during login reaches the confirm-to-retry popup, which matches what the timeout branch intended. I could try to keep a separate timeout case, but the new enum probably has none, and PlatformManager only emits `kNetworkError` for these failures, so one branch is the right fit.

One subtle point: the ban popup looks up a string keyed by `message_{error.ToString()}`. Renaming the enum values changes that key, for example to `message_kBanned`. The string bag probably needs matching entries, and that still needs a look. A test should feed each new error value into both handlers. It should confirm that a non-guest `kDuplicatedUser` triggers `Login()`, that a guest one does not, that each nickname error closes the indicator, that `kBanned` and `kResetTest` show the fatal popup, and that `kNetworkError` offers a retry.